The employee home screen's worked-time counter grows wrong when the timer refresh runs more than once during a check-in, because each refresh adds the elapsed span again. It should show the day's total plus the current session, whatever the number of refreshes. The timer should also be released when the view model is disposed.

Right now DoRefreshTimerCommand, when LastEntry is a CheckIn, takes the seconds since LastEntry.CheckInTime and adds them to the current TotalTime. The doc comment even admits repeated calls add the same span again. So every refresh (probably fired on resume or similar) inflates the count. The fix is to rebase on a stable value: HomeData.TotalDuration, the day's accumulated total, plus the elapsed seconds. That makes the command idempotent. I'm assuming TotalDuration excludes the open session; that still needs a look. HomeData could also be null here, which I should check. Then I'll update the comment to match.

Separately, DisposeImpl disposes the tokens but not Timer, so the timer can keep ticking after disposal. I'll dispose it there. A test should call the refresh twice and expect the same TotalTime both times, equal to TotalDuration plus the elapsed seconds.